The storage view models have leftover noise. The share, queue and table loaders each cast Parent to StorageViewModel into a variable that nothing reads. The share loop names each share "blob". The connection test stores container results it never uses. The goal is to tidy these up with no change in behaviour, so the code reads honestly.

In the share loader, the method clears lstShares, builds a client from GetCloudStorageAccount and stores it in FileClient. It then pages through ListSharesSegmented with GlobalConstants.SharesPerFetch until the continuation token is null. Along the way it declares vmStorageParent as Parent cast to StorageViewModel and never reads it. The queue and table loaders carry the same dead cast. Its `as` form cannot throw, so dropping it changes nothing. The loop variable is called blob even though it holds a share, probably copied from the container code. Renaming it to share costs nothing and removes a misleading name.

The same pass covers the connection check that calls ListContainersSegmentedAsync for both the account-key and SAS paths. There I keep the awaited calls so the credential check still happens, and drop only the unused ContainerResultSegment locals. No test should need to change. Share listing should still return every page.